When the device is online and a page in the in-app web views fails to load, the app reloads it, and it keeps reloading for as long as the failure lasts, so the user never reaches the error page. A single broken image or script also makes the whole page reload or get swapped for the error page. A page that fails should be retried once and then show the error page. Failures of sub-resources should leave the page as it is.

In MyWebViewClient, both OnReceivedError overloads check the network when the error code is not Unknown. When offline, they load error.html. Otherwise they call view.Reload(). Nothing remembers that a reload has already happened, so a page that keeps failing online reloads in a loop. The overload that takes an IWebResourceRequest also never checks whether the failure belongs to the main frame, so one failed image or script triggers the reload too. The other client further down has the same gap: it swaps to its error page, "errorr.html", an odd name I leave alone, on any sub-resource error.

I add a private reloaded field to MyWebViewClient. When online and the field is unset, the client sets it and reloads. When the field is already set, or the device is offline, it loads error.html. That gives exactly one retry. In both request-based overloads I also require request.IsForMainFrame. The deprecated overload gets no request object, so it only gets the reloaded check. A test can fake these errors through the client while the device is online. It should pin down three steps: a non-main-frame failure keeps the tools URL, the first main-frame failure still shows that URL after the reload, and the second main-frame failure shows error.html.